The grid editing code in the Telvinia.TE.Client namespace no longer compiles. It refers to `ExTEContentType` without qualification, and that name now resolves to more than one type. Two of them are probably in scope: one that converts content-type values and one that hands out text parsers.

The three affected places are:
- starting an edit in a cell,
- copying a cell through the clipboard when the grid is not in edit mode,
- pasting into a cell.

All three must build again and behave as before. Each should still parse the cell's raw value with the parser that matches the row's "contenttype" column.

In three places this file does the same thing. It reads the "contenttype" value of the current row and turns it into a content type with `ExTEContentType.toContentType`. It passes that to `ExTEContentType.GetParser` to get a `TextParserIF`, then calls `RawToDoc` on the current cell's `FormattedValue`. The resulting `DocumentIF` is used to record `oldText` before editing, to build the plain text put on the clipboard, and to compare against the incoming document when pasting. The bare name `ExTEContentType` is probably now ambiguous. The conversion helper appears to live in `Telvinia.Data.Base` and the parser factory in `Telvinia.Data.RalroRix`, and the file needs types from both namespaces.

Dropping one using directive would probably break other references such as `TextParserIF` and `DocumentIF`, so that option needs a check first. A file-level alias would also work. I prefer full qualification at each call: `Telvinia.Data.Base.ExTEContentType.toContentType` for the conversion and `Telvinia.Data.RalroRix.ExTEContentType.GetParser` for the parser. It makes clear which class does which job, and the other grid, print and data-source files doing the same fix can use the same form.

The behaviour should not change. The same column is read, and the same conversion and parser lookup happen. How a null or unknown content-type value is handled stays the job of `toContentType`, and I am not touching it.

A test should check three things:
- copying a tagged cell outside edit mode still puts only the document text on the clipboard;
- entering edit mode still captures `oldText` from the parsed document;
- pasting still compares against a document parsed with the row's parser.